In the item tips buy-quantity controls, every release of the plus or minus button counts as a tap and changes the quantity by one. This happens even after a long hold. Only a quick tap, released within half a second, should adjust by one. Holding should be left to the repeat behaviour.

Right now OnClick_Add and OnClick_Minus stamp curTime with Time.time on every call, including the release. The check that follows is whether Time.time minus curTime is at most 0.5 seconds. On release that difference is therefore always about zero. So every release, even one ending a long hold, adds or subtracts one on top of whatever the hold did through ChangeBuyNum. The doc comment even describes this as the current behaviour. The fix is to stamp curTime only when isPressed is true. That way the release measures real elapsed time since the press. I keep the existing 0.5 threshold and the addIsPress and minusIsPress flags unchanged.

Both handlers share the single curTime field. That is probably fine, because only one button is pressed at a time. ChangeBuyNum may also read curTime to decide when repeating starts, which still needs a look. A test should check that a release 0.3 s after the press changes the count by one, and that a release after 1 s adds nothing extra.